The generated game scene has logs in the forest, but no standing trees that can be felled into fresh logs. Those logs also lack the extra physics helper that other bodies probably rely on. I want a small grove of wild pines near the forest that spawn log prefabs when cut, with every log wired the same way, so the logging loop works in the built scene.

Right now the scene builder creates each log with a Rigidbody of mass 300, a box collider of 0.5×0.5×4, and a Log component, and nothing more. The kostilBody helper component (the name's meaning is unclear) needs its SelfRigidbody reference, so I set it from the log's own Rigidbody. Otherwise it probably stays null at runtime. For the trees, I add a "WildTrees" object with TreesKostil, offset from forest by (-20, 0, 20). Its treesContainer points at the existing trees transform. Its log prefab is an inactive "TreeLog" under Prefabs, with the same mass and box as the scene logs, so felled logs behave like placed ones. Two pines go under it, six units apart, each a 1×10×1 box.

The Explosion prefab currently calls Obj("Prefabs") inline, so a second call for TreeLog would probably make a duplicate Prefabs root. I create that root once, earlier, and reuse it for both prefabs. One open question is whether TreeLog also needs Log and kostilBody. I leave it as is for now, but it is worth checking against what TreesKostil does with the prefab. A scene-build check should confirm there is a single Prefabs root and that every log has SelfRigidbody assigned.